Reading RDBMS settings back can return the wrong field. When one setting's value happens to contain text like "d:" or "b:", for example a database name, a server name or the stored admin password, another property's getter can pick up that entry instead of its own. The getter can also strip parts of a value that repeat its own key. Each property should read back exactly what was stored under its letter, whatever characters the other values hold. Separately, the fourteen-field layout is spelled out again in every setter, and it should be defined in one place.

The rdbmsProperty value holds fourteen fields, each written as "letter:value;". Every setter in the region rebuilds the whole string. It puts its new value in its own slot and reads the other thirteen back through their getters. The getters pass the split entries and a one-letter key to getRDBMSProperty. That helper walks the parameters in order and takes the first entry where IndexOf finds "Key:" anywhere. It then returns that entry with every occurrence of "Key:" replaced by nothing.

That match is the cause of the bug, and the existing doc comment already admits it. A one-letter key such as "b" hits any earlier entry whose value contains "b:". Since "a" comes before "b" in the layout, an encrypted admin password that contains "b:" would be returned as the database. Even when the right entry is found, Replace cuts out every "Key:" inside it and not just the leading one. A server value that itself contains "d:" comes back shortened. Because every setter re-reads all the other fields, one bad read gets written back into storage on the next assignment of any field.

The fix is to match on position. An entry belongs to a key only if it starts with "Key:", and the value is everything after those first Key.Length + 1 characters, taken with Substring. I prefer this to searching for a longer, more distinctive pattern or escaping values. Those would change the stored format, and existing stored strings need to keep reading the same. StartsWith keeps the format as is and only makes the reader honest about it. The doc comment shrinks to match, since the warnings it carried no longer apply.

While I am in here, the same fourteen-placeholder format literal is pasted into every setter. The comment in the first setter already asks for it to stay in step with getRDBMSProperty. I will keep it once as a private constant next to _property, move the "letter:value;" note onto it, and have each setter pass the constant to string.Format. The argument order in each setter stays as it is. This is a pure de-duplication, and the output string does not change.

Edge cases I need to think through: an entry that is exactly "Key:" with nothing after it now yields an empty string, as before. An empty trailing entry from the final ";" cannot start with a key, so it is skipped. A key that appears in no entry still leaves ret at its empty default. The fix does nothing about a value that contains ";", because that happens at the split, which is probably outside this helper. I should check how Parameters is produced before claiming more. The setter for the encryption type still writes "SHA" for SHA1. That mapping is unaffected, as long as the getter's own check is unchanged.

A test should round-trip every property. It should set each field to a value that embeds other fields' prefixes, such as a database named "x d:y b:z", and confirm that every getter returns exactly what was stored. It should also confirm that assigning one field leaves the others intact. It should cover a value that contains its own key, like a server "d:d:", coming back whole, and a missing key returning empty. Finally, it should confirm that a string written before this change still parses to the same fields.